The network connection code names the LEC3 image-frame command by its own name, and also names single-colour and slave-dimmer commands. The command enum has none of these names. Those names should resolve to the right numbers, without disturbing the existing members that other code relies on.

The enum in LEC3Command already lists Frame, ChaChaFrame = 8, ChaChaDMX = 9, FrameRGBW = 0xA and UploadAnyFile = 110. UploadAnyFile already has a second member under the uploader's name. I follow that pattern. I add CMD_IMAGE_DATA as an alias equal to Frame rather than renaming Frame, because a rename would break every existing user of Frame. An alias also makes the "same command" relationship explicit. One edge case: two members share a value, so ToString or Enum.GetName on that value may return either name. Any logging or parsing that depends on those names needs a check.

Nothing fixes numbers for the single-colour and slave-dimmer commands, and I find no caller that sends them. I place them right after FrameRGBW, at 0xB and 0xC. Before that, I need to confirm that no member elided above ChaChaFrame or below UploadAnyFile already uses those values.

A test should check that CMD_IMAGE_DATA equals Frame. It should also check that the two new values don't collide with any other member.